When the cash float admin screen first opens, the preselected cashier's float GL posting type is not picked up. An update saved straight away then posts the float under the wrong type or none. The screen should apply the initially shown cashier's float type from the start, not only after the user changes the selection.

The combo's selection-changed handler sets CurTerm from the selected value even while LoadFlg is 1, but it returns early during loading. It only reads CurPostType through Common.GetStaffFloatGlKey after that return. The comment already says CurTerm is kept current during loading so that it reflects the initial selection. CurPostType was left out of that, so until the user touches the combo it keeps whatever it held before. Posting with the opening cashier therefore uses a stale float type.

The simplest fix is to move the GetStaffFloatGlKey call up next to the CurTerm assignment, before the LoadFlg check. I don't want to drop the early return, because LoadCash should still not run during loading. The lookup only reads the staff float key, so calling it during load should be harmless, though it's worth confirming it handles a cashier with no float account. A test should open the form with one cashier whose Staff_CashFloatGL maps to glpostingcb rows, post a float, and assert which cashbook accounts were debited and credited.